When an error stanza arrives with no sender, the receive path still takes the lock and walks every pending request, re-checking the missing sender for each one, only to match nothing. Such errors should skip that work, and the matching loop should read more simply.

Today the error branch is entered for any message of type error. It locks _handles and iterates _peers, and for each pending entry it tests msg.From != null before comparing pending.Value with msg.From.Bare, ignoring case, and checking that _responses does not already hold that key. When From is null, the test fails on every iteration. The lock and the full walk of _peers are wasted, and the null test is tangled into the matching condition. I will move the From null test into the branch condition itself. The loop then compares bare addresses only, and a fromless error never takes the lock.

There is one edge case. A fromless error no longer stops at this branch. It falls through to whatever else-if or else follows, so I need to check how that later code handles an error message, and that it does not throw on the receive thread. A test should send an error with no sender while a request is pending and confirm that it does not release that request. It should also confirm that an error from a pending peer, with different letter case, still releases that peer's requests with a null reply.